Several screens and managers carry leftover local variables: some are assigned and never read, others only hold a value that is passed on at once. These produce compiler warnings and clutter the code. Clear them out across the project so the code reads cleanly, without changing any behaviour.

In this screen, GenerateQR puts ZXing.BarcodeFormat.QR_CODE into a local barcodeFormat that is used only once, in the ZXingBarcodeImageView initializer. Further down, after the early return on an empty deviceId, the method reads Global.Instance.DeviceId into deviceDetails and Global.Instance.DeviceName into customerCode, and nothing uses either one. I'll put the enum value straight into the initializer and drop the two unused locals. Both are plain reads of Global.Instance properties. Unless those getters have side effects, which I should still check, removing them changes nothing.

Another screen has the same unused pair, so I'll clean that up in the same pass along with similar leftovers elsewhere. These are the unused deviceId/deviceName in UnregisterDevice, the one-use databaseName in the DataManager constructor, the null firebaseToken local and the unchecked success result. Since no behaviour changes, the existing QR generation and connection-check paths should act exactly as before, and a build with fewer warnings is the main check.